The element-wise dispatch routines in Module1 (zl, zo, zs, zv, zz, aac, aag, aaj, aan, aaq, aau, aax, abb, abe and their siblings) hand mixed grid/number cells and grid/grid cells to helpers with two-letter names like vt, vu, vw, wa or wp. Their number/number and number/grid partners already have descriptive names such as ZysScalarVector and EZInScalarScalarSwapped. Reading which helper handles which case is slow, and the doc comments that cite the opaque names are hard to follow. I want these helpers to get descriptive names in the same scheme as their siblings, with call sites and comments matching and behaviour unchanged.

Each dispatcher pair follows the same pattern. A scalar form like zs walks every cell of a against one number, and a grid form like zv walks a and b cell by cell. Number/number cells go to a ScalarScalarCopy or ScalarScalarSwapped helper. A grid in a against a number in b goes to a ScalarVector helper. The two remaining cases go to helpers that still have short names: a number in a against a grid in b, which calls the helper with b's grid first, and a grid against a grid. For the Zys family these are vt and vu, for EZIn vw and vx, for ZIn vz and wa, and so on through wc/wd, wf/wg, wi/wj, wl/wm and wo/wp. The helper bodies live elsewhere. vt, for example, checks left.Data.m_cols against 1 and then calls xd. So the dispatch itself is fine. The trouble is that half the vocabulary is descriptive and half is not.

The fix follows the naming the code already uses. The grid-first, number-second helper becomes <prefix>VectorScalarCopy, and the grid/grid helper becomes <prefix>VectorVectorSwappedCopy, with the same prefix as its family (Zys, EZIn, ZIn, EZKn, ZKn, EZH1, ZH1, EZH2). That way ZysScalarVector and ZysVectorScalarCopy read as a pair, and the family of any call is clear from its name. I could add descriptive wrappers and leave the short names in place, but then every helper would have two names and the comments would have to choose one. A straight rename is cleaner.

The definitions change in a separate file, so every caller across the project has to move with them. These dispatchers are callers. So are the *Cells walkers, such as ZysScalarVectorCells calling vu and EZInScalarVectorCells calling vx, and the other element loops that call ve, vf, vh and vi. I'll rename those families too (EZJn, ZJn, EZYn, ZYn, Zjs, ZH2) so the scheme is complete. I'll leave the deeper helpers alone: xd, xf, xh, wt, wu and the like, plus acq, acs, acu, acw, acy, ada and adc, which handle grid/grid cells in the scalar forms. They stay out of scope for this pass. Any lookup by name outside direct calls, through reflection or strings, still needs a look before I rely on the compiler alone.

Many comments here only exist to explain which two-letter helper gets called. Examples are zo's note that it shares vw with zl, zv's note about how vz and ZInScalarVector cross over, aac's worked example [1, G] against [H, 2] calling wc(H, 1), and aaq's note that 5 against K reaches different helpers depending on side. Each one needs the new name, and the sentences should stay true. Argument order doesn't change. b's grid still goes first when a holds the number. That is what those comments stress, so I'll keep the wording and only swap the identifiers.

There are edge cases where a rename could quietly break things. The same helper is called from both forms of each pair, for example EZInVectorScalarCopy from zo's number branch and from the scalar form zl. Both call sites have to move together, or a stale name could resolve to something else with a matching signature. Error paths stay as they are. The "must be a scalar or a vector" raises and their code 1u are untouched, and aan's note that earlier cells are already stored before a raise still holds.

Tests should show that nothing observable changes. The build succeeding with no old short names left is the first check. Beyond that, I'd pin the mixed dispatch. A one-row a = [1, G] with b = [H, 2] should match the results from before the rename, number/grid should give the same results whichever side holds the number, grid/grid cells should match, and a cell that is neither kind should still raise the same message.